The tunnel runtime bootstrapper keeps the path of the Wintun DLL in a local variable named `wintunSys`. That name suggests a kernel driver (.sys) file, but the path always points to wintun.dll. Anyone reading the download and check logic could think two different files are involved, or that a driver is being installed. The variable name should say what the file actually is. Behaviour must not change: the same checks, error messages, download flow and target path stay as they are. A related misleading name in the VPN orchestrator should be cleared up in the same pass.

In the bootstrapper, `wintunSys` is `Path.Combine(binDir, "wintun.dll")`. It is used in the early-return existence check and in the list of missing files when runtime download is not allowed. It is checked again after taking `_gate`, and again to decide whether to run the Wintun download. It is passed as the destination to `DownloadAndExtractZipPickEntryAsync`, and it is checked once more to throw if the download did not complete. The "Sys" suffix is simply wrong, because the file is a DLL and the missing-file message already says "wintun.dll". The fix is a pure rename to `wintunDll`, applied at every use so the double-checked locking and the final verification all refer to the same path.

I'm keeping the local variable rather than recomputing the path or pulling it into a field. The local already matches how `xrayExecutablePath` is handled alongside it, and changing the structure would go beyond a naming cleanup. The zip-entry selector, which prefers an amd64 entry, then one whose path contains "/x64/", then the first entry, is untouched. So are the user-facing Turkish messages.

In the orchestrator, `wantsSoftSystemMirror` controls whether the system proxy is pointed at the engine's local SOCKS port. It is true when `VpnTrafficMode` does not match `StringTable.Text094()`, and the comment above it already describes that. I'm renaming it to `usesSystemProxy` in both the `if` and the `else if` so it reads the same way as the comment. Neither rename affects behaviour, so no new test is needed. If any test already covers these paths, it should still assert that xray.exe and wintun.dll are named when download is disallowed. It should also assert that the system proxy is set only outside the excluded traffic mode.